The static factory on PlayerBuffData that parses a buff from its comma-separated text is misspelled "DataFormString". Callers have to type the typo, and it reads like something about forms. It should be spelled DataFromString, and the tests should use that spelling, so the API reads correctly.

PlayerBuffData exposes a static parser that takes text such as "7,2,2024-05-06 07:08:09" and returns an instance. For null or empty input it returns null. Its name transposes "From" into "Form". The behaviour is fine. Only the identifier is wrong, so this is a pure rename with the body left as it is. I could add a correctly named wrapper and keep the old one as obsolete. But the typo gives callers nothing worth preserving, so I'll rename the method outright and update every call site in the same change.

The test APlayerBoostFindsItsBuffRow calls the parser twice: once for the parse that checks ID, BuffGetTime and the looked-up buff row, and once for the empty-string case that must give null. Both calls move to the new name, and the assertions stay the same, so they confirm the rename changed no behaviour. Other callers across the project probably use the old name too, and I still need to search for them, because any I miss will fail to compile.